When importing SA intervenants, a line that is rejected can still block a later valid line with the same code. For example, a line with no libellé is rejected (CC06), and then the corrected copy of that line is wrongly reported as "Code SA déjà existante" (CC05) and not imported. Only accepted lines should count as taken codes.

Today the CC05 block adds codeSA to listeSA as soon as the duplicate check passes. More checks run after CC05, including CC06, and they can still set nonConforme. When that happens the line is rejected but its code is already reserved. The next line with the same root and suffix, even a corrected one, then fails CC05. The comment above CC05 says a failing line never reserves its code, but that only holds for checks that run before it.

I will move the reservation to the final `if (!nonConforme)` block, next to `sw.WriteLine(content)`, so a code is recorded only when the line goes to the temp file. Moving CC05 to the end would also fix it, but it would change the order of the checks. That block has no access to codeSA, so I rebuild the key as decoupe[iSA] + decoupe[iLib]. I need to confirm this builds exactly the same value as codeSA. I will also correct the comment. A test should cover a line rejected by CC06 followed by the same line with its libellé filled in: the report should hold exactly one error, CC06, and one intervenant should be imported, with libellé IDE.